When a level ends, the finish window shows only "Level complete" and an Ok button. It does not say how well the player did, so nobody can tell how many stars the level earned or how long it took. The window should show the stars that the finishing time earns, using the same time bounds the in-game state panel uses, and the elapsed time in the same mm:ss form. Ok should still go back to the map. The capacity block in the resources panel also needs a visible progress bar.

Today the Startup code builds PanelFinish as a bare window with no component on it. It holds a localized "gui_lbl_level_complete" text and an Ok button whose lambda calls TransitionManager.I.LoadMap(). Nothing there knows the passed time or the star bounds. Those already exist as logic inside PanelLevelState.OnTimeChanged, which I am pulling out into static Stars(time) and FormatTime(time) so both panels share them. That is better than copying the LevelStar3/2/1 comparisons into a second place, where the two could drift apart.

The window gets a PanelFinish component. It has three star GameObjects, named Star1 through Star3, built from the "star" image and spaced 150 apart along x at y 100, plus an empty "Time" label wired through Set. In OnEnable it turns on the first Stars(PassedTime) stars and writes the formatted time. Reading the time on enable rather than at build time matters, because the window is made at startup, long before the level ends. The Ok button now calls finish.Ok, which does the same LoadMap. Whether that path also raises the map's star-climb flag still needs a look.

There is a separate gap in the resources panel. ResourceProgressBlock for capacity has no progressBar assigned, so I create a "Bar" image from "capacity_bar" under it before wrapping it in Blockable. The edge case is a finish with 0 stars: all stars should be hidden and the time still shown. Tests should check that the finish window shows "00:00" and Star3 on a quick finish, that the star count falls at each time bound, and that Ok returns to the map.